When an account is saved to the remembered-accounts list in PlayerInfo, the entry holds the password exactly as passed in, not the value the method prepares earlier for storage. All three save paths should store that prepared value so saved entries are consistent.

The save method in PlayerInfo builds a SaveAccountPassword in three places: when the list is at MAX_ACCOUNT_NUM and the entry at iMinIndexPos is dropped, when there is still room and the entry goes in at index 0, and when the account already exists at iFindIndex and is replaced. Each path passes the raw password parameter. Earlier in the method a local strTemp is prepared and is probably meant to be the stored form of the password; it likely depends on iRemember or applies some transform. Because it is never used, what lands in m_saveAccountInfo ignores that preparation.

I will pass strTemp instead of password in all three constructors, because fixing only one path would leave entries inconsistent depending on list state. Name, iRemember and iMaxIndex stay as they are. I still need to check how strTemp is derived and that whatever reads these entries back expects that form. A test should save an account through each of the three paths and assert the stored password equals the prepared value.